The launcher has no proxy settings, so players behind a corporate or regional proxy cannot choose how downloads connect. The settings window should let them pick system proxy, a manual address with optional username and password, or no proxy. It should also show the values they saved before.

The settings view's load routine copies config values into controls one at a time: download limit, reserved disk space, thread count. Then it calls ApplyDownloadPathLock. The config model now carries ProxyMode, ProxyAddress, ProxyUser and ProxyPass. The shared HTTP client reads them, treating "system" or a null mode as the OS proxy, "manual" as an explicit address, and anything else as direct. So the window needs controls that start out showing the stored values. I'll select the CmbProxyMode item whose Tag string equals cfg.ProxyMode. Tag is a better key than the visible text, which is probably localized. If nothing matches, for example because ProxyMode is null, the combo keeps whatever default it has, and that default still needs a look. ProxyPass goes into a PasswordBox, and Password probably shouldn't be handed a null, so I coalesce it to an empty string.

The save path still needs checking too. It should write these fields back. After a change it probably should call HttpClientFactory.Recreate so the new proxy settings take effect. A test should confirm that each stored mode selects the matching item and that a null password loads as empty.